After a Kundendienst order is finished, the "Positionen verbaut" summary is the only view of the installed material, and nothing checks that the material can still be opened. A test should open that summary on a closed order and see the material list read-only.

The test currently taps "Fertig", sees "3 Positionen verbaut", pulls the Auftrag from the KDAusfuehrungViewModel on the top page, and calls UploadMaterial straight away. Nothing ever opens the material page again once the order is closed. That leaves the read-only display of a finished order's material untested. I want to cover it before the upload check, because the upload probably changes the order's state.

So, after taking the Auftrag, I set IsHochladbar to 1 so the order counts as ready to upload. Then I tap "Positionen verbaut" and assert that the screen shows "== KdMatPage ==" and contains "Thermostatventil", the installed part. Only then do I run UploadMaterial and go on to the existing server-side checks on the kd attribute and the positions. I assume IsHochladbar set to 1 means a closed, uploadable order; that still needs a look in the model. No production code changes here.